Class records misbehave in several ways. Bulk field updates and single-value lookups paste caller-supplied values straight into the SQL text, so a value containing an apostrophe or other SQL syntax breaks the statement. Paged class lists return wrong or overlapping rows from page two onward whenever they are sorted by anything other than the class ID. Adding a child under a class with no parent IDs fails with an SQL error. The class-detail read can leave its data reader open if something throws while reading. All of these should just work.

The current `UpDateClass` builds "update obsalia_Class set col = value, ..." by appending `StrValue[i][1].ToString()` directly. That only works if every caller has already quoted and escaped its value by hand, and it fails on any text with an apostrophe. `GetValue` has the same issue: it concatenates `where` after "ClassID=". I will bind both as values instead. For the update, I build a `SqlParameter` array the same length as `StrValue`, emit "@Value" plus the index in place of each value, and pass the array to `DbHelper.ExecuteSql`. `GetValue` gets a single "@where" parameter. The column names in `StrValue[i][0]` and in `name` stay concatenated, because identifiers cannot be bound. The channel, article and template helpers get the same treatment so all four tables behave alike.

One consequence needs checking. Any caller that currently wraps string values in quotes before passing them to `UpDateClass` will now store those quotes literally. I still need to review the call sites. Values for int or bit columns will arrive as strings and rely on SQL Server's implicit conversion. That probably works for well-formed numbers, but a test should confirm it.

The paging queries are the real logic bug. For later pages they filter on "ClassID<(select min(ClassID) ...)" or "ClassID>(select max(ClassID) ...)" over the top {1} rows. The branch is chosen by whether `orderid` contains "desc" at index 1 or later. That only holds when the sort key is ClassID itself. Sort by OrderID or addDate and the min/max of the skipped IDs has nothing to do with page boundaries, so rows repeat or vanish. I could try to compute a boundary on the actual sort column, but ties and mixed directions make that fragile. Instead I will use "ClassID not in (select top {1} ClassID ... )" with the same filter and ordering placeholders. That excludes exactly the rows of earlier pages, whatever the sort, and it removes the desc sniffing altogether. It costs more on large tables, but class tables are small. Both the reader-returning method and the DataTable-returning method need the rewrite, and the channel, article and template paging gets the same form. Rows that tie on the sort key can still shift between pages unless the ordering ends in a unique column. I should check how `orderid` is composed.

In the method that appends to parents' `ChildStr`, `ToIdList(ParentStr, false)` can yield an empty string for a top-level class. That produces "in ()", which SQL Server rejects. I will compute the list first and skip the update when it is empty, since there is nothing to increment.

The detail read currently opens an `SqlDataReader` and closes it only on the two normal return paths. A failing `Convert` call in between leaks the reader and its connection. Wrapping it in a using block closes it on every path. The explicit `Close` and `Dispose` calls inside become redundant but harmless, so I will leave them.

Tests should pin down several things. An update whose value contains an apostrophe should round-trip exactly. `GetValue` with a normal ID should behave as before. Page two with a non-ID sort should return exactly the rows that follow page one, with no overlap, in both ascending and descending order. Adding a child with an empty parent string should not throw. A reader failure during the detail read should leave no open reader behind.